On Mono, when the class-member screen first opens, the class panel does not land over the grade tab's page area, and the member list does not fill the class page. The panel should sit just below the grade tabs and the list should fill the class page from the first open, as it does on .NET.

The setup code places pnl_Cl at the grade tab control's location plus the location of the page that holds pnl_Cl_w, and copies pnl_Cl_w's size. It then docks Cl_TabControl in pnl_Cl and calls DispClassMember to build the list. This first runs from the constructor. Mono lays out a tab control's pages, and anything docked in them, only once the tab control has its window. Before that, the page offset and the class page size are probably still defaults, so the panel and the list come out wrong. Taking Gr_TabControl.Handle before the position is read, and Cl_TabControl.Handle before DispClassMember, forces that layout. It should do no harm on .NET, which creates the window when the page area is first needed anyway.

The test should assert the state on first open only. The class panel's top should equal the grade control's top plus the selected tab page's top. pnl_Scrl, probably inside pnl_Ud, should reach its parent's right edge. The test then goes on to the existing editing steps.